In the cutscene dialogue code, RecursivelySplitText keeps its working text in two locals named temp2 and temp3, which say nothing about what they hold. Give them descriptive names so the routine is easier to read and maintain. The function's output must not change.

RecursivelySplitText splits the input on spaces and makes one pass per requested line. Each pass appends words to temp2 while its length plus the next word stays below f.Length divided by the number of lines still to fill. At the first word that does not fit, it appends a newline, unless this is the last line, and sets linebreak. From then on, words go into temp3. After each pass, words is rebuilt from temp3, and the function returns temp2 followed by temp3. The names are the only trouble: temp2 is the text already broken into lines, and temp3 is the leftover for the next pass.

I'm renaming them to splitText and rest. This is a pure rename inside one method, so no callers or other files need to change. I'm deliberately leaving the loop logic and the threshold comparison alone, because a rename should not change what the function returns. Any test that compares output for a few inputs and line counts should give the same results before and after.